The geocoding lookup has its service address written into the code. Pointing the configurator at a different geocoder endpoint therefore means rebuilding it. Deployments need to set this address in the application's configuration, the same way the other service and storage addresses are being moved out of the code.

Right now the geocoding method builds its request from a fixed base address, then appends the query string. The query carries the address with spaces turned into commas and ",+GR" added, plus sensor=false and language=el. Across the project the other endpoints are moving to appSettings read through System.Configuration.ConfigurationManager: MenusStorageURL for the menu storage, ZoomMarketServiceURL for the service. This one should follow the same pattern, so I am reading a GeocoderURL key instead of a literal. The key holds only the base path, and the query string stays in code, so the request shape and the Greek-language results do not change.

If the key is missing, AppSettings returns null. Concatenating that gives a URI that starts at "?address=", and the request probably fails in GetResponseToHttpRequest rather than silently hitting a wrong host. The config file needs the GeocoderURL entry added, with no trailing "?". A test should check that a configured base yields the same query string as before.